The "copie" example does not yet produce usable certified or enforceable paper copies. The office's mention documents it hands over (the conformity mention, the delivery mention and the header) are plain PDFs whose standard font is not embedded. The copies fill these mentions in and save them as PDF/A, so they must be PDF/A from the start, with text in an embedded font that marks where the text goes. The enforceable copy should also deposit its delivery mention, using the mention flux kept beside the minute when one is there. Otherwise the example does not show a real enforceable copy.

Today the example fills `CopieAuthentiquePapierArgs.MentionConformiteDocument` with `Pdf(...)`. It fills `CopieExecutoirePapierArgs.MentionDelivranceDocument` and `EnteteDocument` the same way. `Pdf` writes a minimal one-page PDF by hand, using a `/F1` standard font that is referenced but not embedded. Its comment even presents the blank, fontless variant as what "the mentions the copies fill in" look like. That is the wrong model. The copy process fills the office's mentions in and saves them as PDF/A, and a PDF with a non-embedded font cannot become a PDF/A. So the mentions never behave as real office mentions. Nothing is deposited for the enforceable copy either: `MentionDepotArgs` is never set.

I will keep `Pdf` as it is, because it is probably still used elsewhere, for instance by `AvecPdf`. I will only correct its comment so it says why it cannot serve as a PDF/A. Next to it I am adding a PDF/A builder. It creates an A4 page through `PDFHelper.CreatePageA4`. It writes the text as a single run with pdftron's `ElementBuilder`/`ElementWriter`, in a TrueType font created from Times New Roman with embedding on, at a fixed position near the top of the page. That embedded text is what defines the text area the copies fill in. The builder saves the document, then converts it with `PDFHelper.SaveAsPdfA`, the same call the program itself uses. Building the PDF/A through the program's own conversion is better than hand-writing PDF/A metadata into the `Pdf` byte stream. A hand-made file could pass on its own and still differ from what the program produces and expects. The working file goes into the example's `Dossier()` folder under a random name, so repeated runs do not collide.

For the enforceable copy I am reading `mention-v4.xml` from the minute's own folder, where the 003 examples leave it. The flux passes through `AvecPdf`, like the other flows. Its empty `<ImageCorps />` is then replaced by a `TexteCorps` carrying the delivery text, whose "XX PAGES" and "XXXXX" placeholders are left for the copy to fill, and by an `ImageCorps` holding a base64 PDF/A body. The result is UTF-8 encoded, then base64 encoded, into `ArgumentsMentionDepot.MentionDepotBase64` with `SchemaEcaase.EcaaseV4`. The flux therefore comes from the examples, and the body is the office's.

There are a few edge cases. The deposit is only set up when the type is `CopiesExecutoiresPapier` and the file exists. Simple and authentic copies, and minutes without a mention beside them, behave as before. The string replacement relies on the file holding exactly `<ImageCorps />`. If the file's form differs, the body silently stays empty, which is worth keeping in mind. The TrueType font depends on Times New Roman being resolvable through `System.Drawing`, which probably needs a look on the machines that run the examples. The temporary PDFs are not cleaned up.

The usage comment on the `copie` case should mention that `executoire` deposits `mention-v4.xml` beside the minute, so a user knows where the file is expected. On the test side, the dossier test helper `Ouvrir` needs a hook that lets a test complete the `DossierMicenParametres` before opening. It also needs its own PDF/A builder, returned as base64.

A test should deposit a signed deed, then open authentic and enforceable copies with PDF/A mentions. It should check that the conformity mention ends the certified copy filled in. For the enforceable copy, it should check that the header, the delivery mention and the deposited mention are present, with the page count and recipient substituted.